The summaries on KeyValueObjectHandler and KeyValueIntObjectHandler say each part "follows" a key of its car. That reads as if the component reacts when the key's value changes. Readers get the wrong idea about what fires when state is saved. The comments should say what these components actually do.

Both classes are plain MonoBehaviours. KeyValueObjectHandler holds only a public string keyValue, and KeyValueIntObjectHandler also holds a string keyValue. Neither class registers for or reacts to anything here. So "follows" is misleading: it suggests each handler tracks its key and updates when the key is written. That matters because other scripts write state every frame through SaveState. A reader may assume these handlers get pulled into those writes. I'll say instead that each handler names its key and holds only that name. The string key is one of the car's customizations kept in presets. For the int handler I'll note that the key is kept in presets too, though I should confirm that against how presets store int keys.

This is a wording change only. I'm not renaming the classes or the keyValue field, because prefabs attach these components and refer to that field. The neighbouring comments that blame SaveState for restarting the ramp or spin coroutine also need correcting. They should say that OnRPMChange passes over its own speed coming back, so the coroutine runs on. Behaviour doesn't change, so there's nothing new for a test to pin down.